Three commands misbehave on edge paths, and the tests do not pin them down. Deleting a parcel connection (SBSIL, Parsel) on a connection with several segments should respect the confirmation answer. Cancel must change nothing, No must remove less than Yes, and Yes must remove all of the connection's records. Today a leftover record survives. SBGECISKONTROL must finish cleanly with the expected single finding, without an error marker, when its settings prompt is filled in. SBPAFTALAYOUT on a drawing whose route has been erased must say "Hat boş" each time and create no sheet layouts.

The parcel test draws a service connection with two line points. After a Yes on SBSIL it expects exactly one PE08 record to survive, so a full delete leaves something behind. I want a connection with three points, which should give three PE08 records. Picking at 65,-10 should then show the three answer paths. Cancel leaves all three. No removes only part of the connection and leaves two. Yes, picked at 55,-10, removes everything, with no orphan left. The command probably asks whether to follow the chain beyond the picked segment. I still need to check how it collects connected records so that Yes gathers the whole chain, and that Cancel returns before any erase.

For the crossing check, the current test calls SBGECISKONTROL with just an empty reply. I want to answer the option form first with "#2=[" and then check the result. It should report "1 bulgu" and contain no "**", which I take to mark an error caught in the command's output. The existing assertions about the Doğalgaz intersection and the vertical 0.5 limit stay as they are. That path probably throws or counts the one crossing twice today. I will trace it to see which.

For SBPAFTALAYOUT, the existing case covers a normal route and a locked viewport at custom scale 2. A route erased with ERASE across 25,0 to 75,0 is not covered. The command should stop with "Hat boş" on the first call and again on the second. Sheets(h) should stay empty, so no layout is half-built before the empty route is found, and a repeat run does not trip over leftovers. That means the emptiness check has to happen before any layout or viewport is created.

Other test files change alongside this one: a profile lock on the upstream level, label placement with plan scale, schematic sketches after a node is erased, and breakline recovery staying unchanged when it fails. They follow the same aim of leaving data intact on partial or failed operations. The tests here should pin exact record counts after each answer, the finding count and the absence of error markers, and the repeatable empty-route message with zero sheets.